When a structures catalog holds a chapter whose name contains an ampersand, such as "Inlets & Outlets", or a chapter with no description, saving and reloading the catalog should give back exactly the same chapters: the same names in the same order, and an empty description where none was set. It matters because real catalogs use such names and leave descriptions blank.

The round-trip test builds a Structures object with two chapters, both having plain names and a Desc. It writes the object with WriteXml, reads it back with LoadXml, and compares the chapter names and descriptions. Nothing in it covers a name that needs XML escaping or a chapter with no Desc. The writer or reader probably mishandles one of these. The name may not be escaped on write, or not unescaped on read. A missing description element may also come back as null, be skipped, or shift the values of later chapters. I still need to check how the writer and loader handle these before choosing a fix. Whatever the fix, chapters with no description should come back with an empty string, not null, so callers don't have to guard against a missing value.

I'll add a third chapter named "Inlets & Outlets", with the same value for innername and no Desc. The test should then check that the names come back in order with the ampersand intact. It should check that the descriptions come back as "a", "b" and an empty string. Putting the chapter last also shows that the earlier chapters' data is unaffected. The existing Part checks for the first chapter stay as they are, so the same test also catches any regression in part serialization.